The frame-rate export code has redundant conversions that make it harder to read. Filter in/out attribute values are strings that get converted to strings again before parsing, and the rate divisor goes from double to string to decimal. Simplify this without changing the exported results.

When the export walks filter nodes, it reads the "in" and "out" attributes, parses each as an Int32, scales it with CalcHelper.CalcValue using rate, and writes the scaled value back. XmlAttribute.Value is already a string, so the ToString() call before Int32.Parse adds nothing. I can drop it and keep the null checks on each attribute exactly as they are. Parsing behaves the same, because Int32.Parse gets the same string either way.

The ProfessionalTrack Convert method is similar. It builds the divisor with decimal.Parse(25d.ToString()). That trip goes through the current culture for no reason, since the literal 25m already gives the same value. I am making that cleanup in the same pass. A test should check that in/out frames and the computed rate are unchanged for a sample project at a non-25 frame rate.